On the guest squad screen, the reload-squad button stays clickable while the form is locked, even though every other input (officials' names, the player grid) is disabled. It should be disabled while locked and enabled again on unlock. Reloading should also hand the guest squad to the passport export under the expected "Guest" table name.

Right now the locking branch turns off the officials' first and last name boxes and dataGrid, and the unlock path turns them back on. btnReloadSquad is left out of both, so a user can still reload the squad on a locked form. That writes passports through Helper.WritePassportsToSIM and opens SquadGuestReload, which gets around the lock. The fix is to set btnReloadSquad.IsEnabled to false alongside the others in the lock branch and to true in the unlock method. The matching form for the other team needs the same pair of changes. I keep the flags set inline, the way the other controls do it, instead of adding a shared helper.

In btnReloadSquad_Click I also set dtGuest.TableName to "Guest" before calling WritePassportsToSIM. The export probably relies on the table name, and dtGuest may not have one set at that point. A test should check that the button is disabled when the lock applies, enabled again after unlock, and that the table handed to the export is named "Guest".